The enemy aeroplane's flight speed depends on the frame rate of the frame that enables it, so it moves inconsistently. It also never deactivates when it flies into terrain. The plane should fly at a fixed speed in units per second and disappear when it crashes into obstacles.

EnemyAeroplaneScript sets rb2d.velocity to -transform.right * speed * Time.deltaTime when the plane is enabled. That is a frame-dependent scalar baked into a physics velocity. To compensate, the test scene sets speed to 150f, which only gives a sensible velocity at one particular frame time. The collision handler is named OnColliderEnter2D and takes a Collider2D. Unity never calls that name, so the tag check and the disable path never run. The fix is to drop the deltaTime factor so the rigidbody velocity is speed units per second. The handler should become OnCollisionEnter2D with a Collision2D parameter, and its collider.gameObject.tag checks still work on that parameter.

With the scaling removed, 150f becomes far too fast, so the scene setup in Scenes has to change to a per-second value. I'm choosing 3f for the EnemyPlane. I'm not moving this to FixedUpdate or multiplying by Time.fixedDeltaTime, because a constant velocity on the Rigidbody2D is already integrated by the physics step. The enemy test should keep its existing assertions. It should also re-enable the plane, place it at (46, -4.4), wait briefly and assert that it is inactive, which pins down the collision deactivation. Whether that spot actually overlaps a non-Player, non-Pickup, non-Checkpoint collider in the scene still needs a look.